When a Label or RichLabel is dropped onto an edit box in the designer, the edit box attaches it as its sticky label, but the change notifications sent to the designer are out of order and carry the wrong old value. The label is assigned before the "changing" notification fires, and the "changed" notification reports the new label as both old and new. Undo, serialization and anything else listening for component changes therefore see a no-op or stale state. The notifications should bracket the actual change and report the real previous label.

In the designer's drop handling there are four places that attach a dropped label to m_EditBox: a Label and a RichLabel in one branch, and the same pair again in a second branch that looks through the dragged objects. Each follows the same pattern. It selects m_EditBox through m_oSelectionService, assigns m_EditBox.StickyLabel.LabelControl to the matching control from GetSameControl, calls UpdateLabelControl and BringToFront, and only then calls RaiseComponentChanging and RaiseComponentChanged for the "LabelControl" property, each inside its own empty catch.

There are two problems. RaiseComponentChanging fires after the property has already changed. Anything that snapshots state on "changing", most likely the undo engine, records the new value as the starting point. Also, RaiseComponentChanged passes m_EditBox.StickyLabel.LabelControl as the old value, but at that point it already equals the new label, so old and new are the same. Listeners probably treat that as no change. The likely results are that undo cannot restore the previous label and the change may not be marked dirty or serialized.

The fix is to keep the existing sequence and move it into the right order. After the selection change, I read the current LabelControl into a local oldLabelControl. Then I raise ComponentChanging, make the assignment and call UpdateLabelControl and BringToFront, and then raise ComponentChanged with oldLabelControl and the new label. The selection change can stay where it is, before the transaction, so notifications still go to the edit box and not to the dropped label. The existing comment says as much. I declare the local as object because that is the parameter type RaiseComponentChanged takes.

I considered setting the property through its PropertyDescriptor with SetValue, which would raise both notifications automatically. That would change behaviour in ways I can't fully predict. The property might live on StickyLabel rather than directly on m_EditBox, and UpdateLabelControl and BringToFront would still need their explicit calls. Keeping the explicit calls and only fixing the ordering and the old value is the smallest correct change. The four blocks are near-duplicates, so pulling them into a helper is tempting, but I'll leave that alone here and apply the same edit in all four spots.

For edge cases, the old label may be null when the edit box had none; passing null as the old value is fine. If the same label is dropped again, old and new are equal, which is accurate. The empty catches stay as they are, so a failing notification still doesn't stop the assignment. Each local is scoped to its own branch block, so declaring oldLabelControl in several places probably doesn't clash, though I should confirm the branches are separate scopes.

A test should host the designer with a component change service that records events, drop a Label onto an edit box that already has a different label, and assert three things. The ComponentChanging event fires while LabelControl still holds the original. The ComponentChanged event reports that original as OldValue and the dropped label as NewValue. Undo restores the original. The same checks should be repeated for RichLabel and for the second drop path.